The two five-dragon game front ends, one in the Evrolia namespace and one in CyroZo, each keep their own copy of the same plumbing. Each has its own way to send game messages to the gateway, its own sub-command enum, and its own confirm-box helpers. CyroZo also tracks game and player state with types whose names are unclear and that Evrolia cannot share. Both variants should use one common send and UI helper layer and one sub-command definition, and CyroZo should use Evrolia's game and player state types. Protocol behaviour must not change, so the duplicated code cannot drift apart.

In this file, every request path sends through CommonHelper.Dragons5GameCmdToGateWay with MainProto.CMD_GAME_MESSAGE. That covers the game start with iCardType 1, the bet change with 10 and the gamble with 13. Each send is followed by Proto_func_resend. The reconnect replay switch casts csgameResponse.subcmd to _5_Dragons_SubCmd and matches on that enum's members. The exit-confirm path closes the box through CommonHelper.CloseConfirmBox(CommonHelper.GetCurConfirmBoxID()). CyroZo does the same work through GameCommon.DoCSMessage with COMMAND.CMD_GAME_MESSAGE, its own CMD_NEWGAME or SubCommand enums, and state types whose names (jj, jk) are unclear.

Two copies of the protocol constants and send helpers are the root of the problem. A fix in one game does not reach the other. CyroZo also cannot use Evrolia's GameState, because that enum is internal. So I make GameState public. I append the player states CyroZo's state handler switches on to Evrolia's player-state enum: enPlayerState_Init_Undefine, enPlayerState_Init, enPlayerState_Sit, the two Playing show states, enPlayerState_Gamble and enPlayerState_OffLine. CyroZo can then take them as PlayerState and GameState through a using of Evrolia. I append them after enPlayerState_Select_Dragon and do not reorder, so every existing member keeps its numeric value.

I route all sends through the shared mn.bbb with CommandId.CMD_GAME_MESSAGE. Its arguments match the old helper: command, game id, card type, JSON body. I keep the card-type numbers and the Proto_func_resend calls exactly where they are, because the success handlers depend on that pairing with Proto_func_remove. The confirm box moves to mn.bas(mn.zt()). The names are unclear, but they are what the shared layer exposes, and I still have to confirm they mean "close box" and "current box id". I could keep both helper sets and forward one to the other. That leaves the duplication the task is meant to remove, so I replace the call sites directly.

For the replay switch I use Dragons5Proto.SubCmd on the case labels, which is the same enum CyroZo moves to. The switch expression here still casts to _5_Dragons_SubCmd. C# only accepts this if the two names resolve to the same type or a constant conversion exists, so I need to check that, and probably change the cast to match. The values must also line up one-to-one, or replay would send packets to the wrong handler. The branches keep their behaviour. Both gamble select messages still return without replaying. The close-window and change-line messages still clear bNeedResetScrollData. The turnover message still depends on the player being in the turnover state.

The appended player states get new ordinal numbers. If the server sends player state as an integer, those numbers have to match what it sends, and I still need to check that. Other callers of the old CommonHelper and GameCommon methods, and of CyroZo's old enums, have to move too. CyroZo's request and page-close code is already moving to mn.bbb and mn.bar, and its switches are already moving to Dragons5Proto.SubCmd.

Tests should check that each send still emits CMD_GAME_MESSAGE with the same game id, card type and JSON body, and that a resend is registered after each one. A reconnect replay of every sub-command should fill the same event field, or return early, as before. CyroZo should compile against the public GameState and PlayerState. Its state handler should still reset to the common game for both initial states.